In the journal entry record, the debit side's tax category, tax flag and tax rate have generic names, while every credit-side tax field carries a Credit prefix. Anyone reading the importer or the tax-label code can easily take these three values as applying to the whole entry, or use them for the credit side by mistake. The debit-side tax fields should be named as clearly as their credit counterparts, so the two sides read symmetrically. Import results and the generated debit tax labels must stay exactly as they are now.

The entry class already keeps the two sides apart for amounts, flags, labels and accounts, and the credit side has CreditTaxCategory, CreditTaxFlag and CreditTaxRate. The debit side instead uses plain TaxCategory, TaxFlag and TaxRate, declared next to DebitFlag, DebitAmount and DebitTaxAmount. The importer fills them from columns 10, 11 and 12, straight after DebitFlag from column 9 and before DebitAmount from column 13. So they are clearly debit values, and only their names hide that. The label builder reads them when MergeTaxColumns is false to build debitTaxLabel.

The cause is naming, not behaviour. The unprefixed names suggest an entry-wide setting, which invites someone to reuse TaxRate when building the credit label or to assume there is only one tax category per line. The fix is to rename the three fields to DebitTaxCategory, DebitTaxFlag and DebitTaxRate and to update every place that reads or writes them. I could instead split each side's tax values into a small nested struct, or leave the names alone and add comments. A struct would touch more code than the problem needs, and comments don't help at the point of use. A straight rename that mirrors the existing Credit fields is the smallest change that makes the symmetry plain.

Inside this file the uses are the three assignments in the import loop, the switch on the category, the non-zero check before appending the rate, the switch on the rate, and the five concatenations that append the rate and a percent sign. These are public fields, so I still need to search the rest of the project for any other reference to the old names before I call the rename complete. The build will catch any I miss.

Behaviour must not move. A category outside 0–6 still leaves the label without a category name, though a rate of 1, 3, 5, 8 or 10 is still appended to it. Category 0 still gives "対象外" with no rate appended. The rate is appended only for 1, 3, 5, 8 or 10, and any other rate leaves the label without a percentage. The whole block still runs only when MergeTaxColumns is false. TaxFlag, now DebitTaxFlag, is stored but not used in the label code I'm touching, so renaming it has no effect there.

A test should import a row and check that columns 10–12 end up in the debit tax fields and not in the credit ones. It should also check that category 2 with rate 8 yields "課税売上簡易二種8%", that category 0 yields "対象外", and that a rate such as 7 produces no percentage suffix. Finally, it should give the debit and credit sides different rates and confirm that each label uses its own side's values.